The UICommandState enum has piled up many aliases for the same two values. The cryptic ones, I, O and OnderOut, make callbacks hard to read. They should be retired, and every callback should read in terms of the canonical BEGIN and END states, so the UI code is consistent and understandable.

In SelectSceneCharac, the show callback matches UICommandState.I to activate the panel, and the hide callback matches O to deactivate it. In the enum, I is an alias of BEGIN, and both O and OnderOut alias END. Because of this, `case O:` and `case END:` are the same value. A reader cannot tell from the name that I means "animation started" and O means "animation finished." I want to drop those three aliases from the enum and spell BEGIN and END directly. Renaming the other aliases would only add churn, because BEGIN and END are the canonical members.

Behaviour must not change. Since the values are identical, the panel still activates on BEGIN and deactivates on END. The default fall-through cases stay as they are. Removing the aliases breaks every remaining use, so all of them must be converted together: the other Charac dominators and RoundRestState's OnderOut cases. A compile is the main check. It is worth confirming that no other code still references I, O or OnderOut. A test could pin down that show activates the panel on BEGIN and hide deactivates it on END.